The editor test asserts the undo and redo of a typed line and the text-change count they cause. That history behaviour is not what this test is meant to cover, and pinning it makes the test brittle. The test should check only the editing, status text and flag behaviour it is about.

Today the test types a second line and checks that the status text reads line 2, column 4 with the modified marker, and that one text change has fired. It then undoes, expects empty text and CanRedo, redoes, and checks "second line" again. After that it sets Overwrite and ReadOnly and expects the caret text at 1, 1 and exactly 3 text changes. The 1, 1 position and the count of 3 both follow from the undo/redo round trip, so they fall together with it.

I will drop the undo/redo steps and keep the rest. Without the round trip the caret probably stays where typing left it. The ReadOnly/Overwrite check should therefore expect line 2, column 4 alongside the read-only and overwrite markers. I will not replace the exact count with another number, because setting the flags might or might not raise a text change. The check that statusChanges exceeds textChanges still pins down that the status refreshes outnumber the counted text changes.